Looking up deployment request app statuses only works by request: I can get every app status for one request, or every status in the table. I can't ask for the status of one app within a request, or for one app's statuses across all requests. Callers then have to pull far more rows than they need and filter them by hand. I want the lookup to accept an app key alone or together with a request key and return only the matching statuses. Missing or invalid keys should still behave as they do now.

Today the lookup makes one decision. If requestRowKey is non-empty and not INVALID_ROWKEY, it queries with PartitionKey and RequestRowKey both equal to that key. App statuses are partitioned by the request row key, so that query stays inside one partition. In every other case it runs an unfiltered query and returns every app status for every request. The query never looks at AppRowKey. A caller after one app's status has to fetch the whole request, or the whole table, and sift it.

I'll give appRowKey the same validity test as the request key: not null or empty, and not INVALID_ROWKEY. That gives four cases, checked most specific first. With both keys valid, I keep the partition and RequestRowKey conditions and add AppRowKey, so it is still a single-partition query. With only the request key valid, the query stays as it is. With only the app key valid, the filter is on AppRowKey alone. That one can't be narrowed to a partition, since the app's statuses sit in different request partitions, so it scans across partitions. That cost is acceptable for an app-wide view. With neither key valid, everything is still returned, and I'll reword that comment so it says neither key is usable. The order matters: the both-keys branch has to come before the request-only branch, or it would never be reached.

The sibling lookups get the same kind of filter. Locations and enrollment profiles gain a display-name path that runs when no usable id is given, and the unfiltered fallback stays for when neither is supplied. I'll check the interface and any callers that pass these arguments.

For the test, I'll save three statuses: request with app, request with a different app, and a different request with the same app. Asking with both keys should return exactly one row, with the expected RequestRowKey. Asking with only the app key should return exactly the two rows for that app, from both requests. The test should also confirm the display-name filters return only the matching location and profile, not a row named "Other".